Each time a question is shown, the question page fetches any missing answer images from the server itself, even though the exam view model already fetches them once at load. The page should only show the images already loaded, without fetching again.

When the exam loads, the view model fetches answer images one at a time for 填空 and 问答 questions. A failed fetch leaves Bytes null. The page's image-drawing code repeats this work. For every Answer path not yet in question.Images, it awaits _viewModel.FetchImageAsync on SERVER_HOST plus the path and adds whatever succeeds. It also creates the Images list when it is null. As a result, an image the page fails to fetch is fetched again on every display, which delays drawing and may show the failure again. I keep the loading in one place, the view model. The page then reads Questions[CurrentCount].Images as it is, and its existing null check covers questions with no images. A failed image simply does not appear.

After that change, System.Collections.Generic is no longer needed in the page, so I remove it. In the view model I drop the toast remark from the load comment, because that is FetchImageAsync's own concern. I also reword the comment on the save-time path: it saves only the used time, does not submit, and skips ExecuteSaveTimeCommand's navigation-stack check. A test should confirm that showing a question makes no fetch, and that images loaded earlier still appear.